Creating a candidate or contact from an Outlook sender breaks when the sender's name contains characters that mean something in a query string. A name with an ampersand, equals sign, plus sign or space arrives in solsarix cut off, split into stray fields, or mangled. The first and last names should reach the new-record page exactly as they appear in Outlook. Separately, when several add-in actions start at once and no live connection to the local add-in service exists, more than one connection can get opened. Only one should be set up and shared.

The candidate and contact commands build the query for OpenSolsarixPage with string.Format, dropping firstName, lastName and emailAddress in raw. The candidate query is "FirstName={0}&LastName={1}&Email={2}&{3}" with "mode=quick" as the last part, and the contact query has the same three fields. A last name such as "Smith & Sons" ends the LastName value at the ampersand and leaves a bogus parameter behind. A space or plus sign may also be decoded differently on the receiving side. I plan to run both name values through Uri.EscapeDataString in both commands. That encodes every reserved character, which is what a single query value needs; escaping the whole formatted string would also encode the separators I want to keep. Whether the email address needs the same treatment is worth a separate look, because addresses can legally contain characters like plus signs.

The service property checks whether addinService is null or Faulted. If so, it finds the local port, creates an AddinServiceClient over the "nettcp" binding and opens it. Nothing guards that sequence, so two threads that both see null each build and open a client. The last assignment wins and the other client is left open and unreferenced. I plan to wrap the whole check, construction and return in a lock on serviceLock, which from its name is probably the lock the service calls already take. Sharing one lock means building a client and calling through it can't interleave. C# locks are reentrant, so a caller that already holds serviceLock and reads the property should not deadlock, but I want to confirm how ExecutePluginServiceMethod takes the lock.

The existing exits still apply inside the lock. Port 0 returns null. An exception is logged and clears addinService. The return now reads the field while the lock is still held, so a caller never sees a half-built client. A client in a state other than Faulted, such as Closed, is still reused as before.

Tests should cover names containing &, =, +, spaces and non-ASCII letters, and check that the page receives them intact and that mode=quick still arrives for candidates. A concurrency test should call the property from several threads with no client present and verify that only one client gets opened.